When a workbook's auto filter settings go through the sheet serializer or the auto filter reader, the filter dialog's options are not picked up from the column's filter flags. These options should survive serialization and be read back, so a saved filter dialog keeps its configuration.

The nested FilterFlags class holds plain public fields: Filterable, Visible and Enabled default to true, and the class also references Sortable and ShowButton. The sheet serializer and the auto filter reader probably look these options up by short member names (b, c, d, e, mpd, ncl) rather than by the descriptive field names. FilterFlags has no members with those names, so the lookup finds nothing and the options are lost. I still need to check how that reader resolves the names, for example whether it uses reflection over properties or over fields.

I plan to add pass-through properties under those letters that read and write the existing fields. That keeps one backing store, and existing callers of the descriptive fields keep working. Renaming the fields would break those callers. b maps to Sortable, c to Filterable, d to Visible and e to Enabled. Both mpd and ncl map to ShowButton, so writing either one changes the other.

The option meanings in my comment (b filterByValue, c sortByValue, and so on) do not obviously line up with the field names. I need to verify each pairing against the reader before settling it. A test should set each field, serialize the sheet, read it back, and check that every flag round-trips, including that mpd and ncl always agree.